Right now a project's shows can be moved but not added or removed. I need to be able to add a new show, with a default name that doesn't clash with an existing one, and have it selected. I also need to delete a show. Deleting must be refused, with an explanation, while recording, editing, a test run, or streaming to that show's motors is in progress.

The data service handles show reordering through ShowMove on selectedProject.Shows, but it has no way to create or remove a show. For a new show I want the first free name of the form "Show N": count up from 1 and skip any name that already exists, ignoring case. Counting the shows would be wrong, because with "Show 1" and "Show 3" present it would produce "Show 3" again. The new show is built with Show(selectedProject, name), which probably gives it one profile per axis. It gets added to the list and becomes SelectedShow. I add both calls to the interface. The view model then needs New and Delete commands. It also has to clear the selection when the selected show leaves the collection.

Deleting a show that isn't in the project, or a null show, quietly succeeds. Deletion is refused while InRecord, InEdit or InTestRun is true. It is also refused while any profile's axis motor is SplineStreaming. In those cases the message comes from ErrorStrings.ShowDeleteError and UIStrings.ShowDeleteBusy. The test should set up "Show 1" and "Show 3" and check that the new show is named "Show 2", is the selected show, and has one profile. It should also check that deletion fails in Record mode and keeps the show, then succeeds in Create mode.